The member account screen's checks on new entries have no test coverage. An entry posted without an amount, or without a description, should be turned away with a message and leave nothing in tbl_MemberAccount. We want a test that confirms both refusals, so a later change that starts saving incomplete entries gets caught. The suite should also keep working if the shared Main form has been closed.

The test class keeps one shared Main instance and rebuilds it only when the field is null. If an earlier test closes or disposes that form, the field is still set but the form is dead, and every test after it fails. I'll also rebuild when main.IsDisposed is true. That covers both cases without changing how the first test sets things up.

For the new test I create a customer with NewMember, open its account screen, and post twice: once with an empty amount and a description, once with "10" and an empty description. The screen probably rejects these with a plain message box, not XtraMessageBox, so AutoAnswer won't dismiss it. That box would block the test. I run a short WinForms Timer that closes any open form whose type name contains "MessageBox" and counts how many it closes.

The test asserts two things. Exactly two boxes are closed, one for each refusal. The count of tbl_MemberAccount rows for that member is zero, compared as 0L because COUNT comes back as a long. I stop the timer after both posts so it can't interfere with later tests.